The type-scanning helpers in the FuseBox namespace carry two bits of clutter. Each one stores the result of ReflectionUtils.GetAllLoadableTypes in a local that is used exactly once. In the class-filter and attribute-filter variants, the callback or yield also sits inside a stray brace block after an early continue. That block reads as if it were the body of the if, which misleads anyone skimming the code. Please tidy these loops so the intent is obvious at a glance, with no change to what the methods find, return or throw.

Every scanning method here follows the same shape. First it validates `filter`, throwing ArgumentException with "Not a class", "Not an interface" or "Not an attribute". Then it assigns ReflectionUtils.GetAllLoadableTypes(assemblies) to a local `eligibleCandidates` of type IEnumerable<Type> and loops over it. The local is never read again. In the class variants the loop body tests IsChildOf plus IsAbstract; in the attribute variants it tests GetCustomAttributes(...).FirstOrDefault() == null plus IsAbstract. Both `continue` on failure and then open an extra `{ ... }` block that holds the callback or yield. That block is a plain nested scope with no condition. Because it follows the `if ...; continue;` line, a reader can easily take it for the if's body and misread the logic as inverted.

Neither quirk is a bug. They are noise, and the floating brace is a real readability trap. The fix is mechanical. I put the GetAllLoadableTypes call straight into the foreach header and remove the stray braces, leaving the callback or yield at the same level as the continue. The two interface-filter methods have no stray block, only the unused local, so they get just the foreach change.

Another shape suggests itself. I could turn the `continue` guards into positive `if (...) { callback(...); }` blocks, which would make the braces correct rather than removing them. I'm choosing not to. The interface methods already use the guard-and-continue style, and so does the class method with the comment about IsSubclassOf following base classes only. Keeping one style across all the siblings is worth more than rewriting the conditions, and flipping the conditions adds risk for no gain. I'm also leaving alone the double GetCustomAttributes call in the attribute variants, which fetches the attribute once to test it and again to pass it on. Changing it is a behavioural refactor, not a tidy-up, and it belongs elsewhere.

For edge cases, the yield-returning variants are iterators. Their argument checks are deferred until enumeration, and that stays exactly as it is because the validation code is untouched. Evaluating GetAllLoadableTypes in the foreach header rather than in a separate statement just before it changes nothing. In an iterator both run on the first MoveNext, and in the callback variants both run eagerly right after validation. Exceptions from loading assemblies surface at the same point either way.

Nothing outside these methods should need to change. I still want a quick look for any other method that uses the `eligibleCandidates` local or the brace pattern, so the file ends up consistent.

Any existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. The class filter must return only non-abstract subclasses and never a type related only by interface. The attribute variants must pass the first matching attribute instance and skip abstract types. Each variant must throw ArgumentException with the right parameter name, with the iterator versions throwing only once enumerated.